Several forms and a piece of NMEA handling use the modem-info index names MODEM_INFO_RSRQ and MODEM_INFO_BAND as plain numbers: tab orders, control sizes, and a GGA field count. These values have nothing to do with modem info. They should read as the plain numbers they mean, so the forms stay editable in the designer and the code says what it means.

In this file, lblRSRQ and lblRangerSettings both take their TabIndex from MODEM_INFO_RSRQ. The other forms do the same thing with TabIndex and Size values, and MODEM_INFO_BAND stands in for 15. The NMEA code compares nmeaParts.Length against MODEM_INFO_RSRQ. Its own comment explains that the number is a GGA field count one comma short, with the checksum at index 13. These names seem to have been swept in wherever 14 or 15 appeared. That couples layout and parsing to the modem-info indices. The designer probably cannot serialize a symbol in InitializeComponent either, and some of these classes may not even have the constants in scope. I still need to check that.

The fix is to put the literal 14 and 15 back, not to define local constants. Designer code should hold plain literals. For the NMEA check, 14 follows directly from the comment. I must leave any real uses of the modem-info constants alone and change only the places where the names stand for layout numbers or the field count. To verify, the solution should build, each form should open in the designer with its tab order and sizes unchanged, and a 14-field GGA string should still reach the checksum adjustment.